When the speech service rejects a request from the configuration editor, the user often does not learn why. A save or a test of the database connection or the mail server settings can fail on a check the service ran. Today the editor shows at best a generic error text for the error code, and for these checks it may show only the bare step name. Users need to see the settings checks that failed, each with a proper error message, so they can correct the database or mail server settings themselves instead of guessing.

The message helper can currently show a detailed validation result through ShowDetailedValidationResultMessage, and it can turn an error code into text through GetLocalizedErrorMessageForErrorCode. Nothing ties these to what the service sends back when a request fails. Each caller that gets a SpeechServiceErrorResponse would have to decide for itself whether to show the failed checks or only the error code, and the new mail server and online account view models would each repeat that choice. So I want one public method on the helper that takes the error response and the parent window. If the response carries a ValidationResult that is not IsSuccesful, it shows the detailed checks. Otherwise it falls back to the localized text for ConfigurationErrorCode. A null ValidationResult, or one that reports success, has to reach the error-code path rather than show an empty list of checks. The method needs a using directive for SpeechService.Common.Communication.Responses. The System.Windows.Controls directive looks unused and can go, though I should confirm that nothing else in the file needs it.

The second part is the step texts. GetLocalizedErrorStringForValidationStepCode returns the dedicated VALIDATION_STEP_ERROR_ key only for the steps listed in its switch, and today that list holds only the Account_ steps. The database connection steps and SMTPServerLoginTest therefore fall through to their plain step names. Those names read like labels, not failures. I'll add the six database connection steps and the SMTP login test to the switch and update the comment.

Each of these steps now needs a matching VALIDATION_STEP_ERROR_ entry in the resource strings, which I still need to check. Tests should cover three cases: the helper picks the validation display when a failed result is present, and falls back to the error-code text when the result is null or successful. A test should also pin down that each newly listed step maps to its dedicated error key.